In the financial compare view, a failed template upload doesn't show an error icon on the "我的指标和模板" (my indicators and templates) tab. The icon should appear when either templates or my indicators fail to sync, and clear once both succeed, so users notice and can retry.

Right now `Timer_Tick` bails out unless `_hTabIndex._itemList` has exactly 3 items. It puts the template failure on item 2 and the my-indicators failure on item 1 of that tree tab strip. The tab users actually see for both is `myItem`, which is the single item of `_hTabIndex1`. So template failures never reach it. The `ShowErrorInfo` handler is also wired onto `_hTabIndex` instead of `_hTabIndex1`, so clicking the error icon on `myItem` probably does nothing.

I'll switch the guard to `_hTabIndex1` with a count of 1. I'll fold the template result into a boolean and OR it into the existing my-indicators condition, so one icon reflects both. I'll also hook `ShowErrorInfo` on `_hTabIndex1`. I'm keeping the change-only `RefreshError` behaviour and treating missing dictionary keys as success. A test should set `UpLoadErrorDict[Template]` to false and expect `myItem.IsShowErrorIcon` to turn on. It should then set it to true and expect the icon to clear, and it should remove the entry afterwards.